In the round item tests, the helper that searches the area once and reports whether an item was found counts the round's supply box as a found item. When the item popup opens for the supply box, the helper returns true. Tests that rely on it then act on the supply box contents instead of a real search find, and this makes them flaky or wrong. The helper should report true only when the popup shows an item actually found by the search.

SearchFindsItem sends OnClickSearch and then waits. It stops on one of four conditions: a battle starts, the corpse panel opens, the item popup opens with a find count above zero, or the search sequence returns to None with no popup. It then returns true if the item popup is open, its status is OPENED, and GetFindItemCount is positive. The supply box probably shows through the same Ingame_ItemPopup with a nonzero item count, so the helper can't tell the two apart. I'll add one more condition to the return: GetItemPopupType must not be Ingame_ItemPopup.PopupType.SupplyItem. The doc comment gets updated to say this.

I'm leaving the wait condition as it is. A supply popup is still a valid reason to stop waiting. The helper should just report false, so callers treat that pass as a miss and search again. Callers that loop on the helper probably need to close or dump the supply popup before they retry. I still need to check that the existing dump or settle path in those callers handles a supply popup. A test should show that when a search opens the supply box, the helper returns false, and that a popup from a normal find still returns true.